Some of the loaders in the CreateSections code use generic local names that say nothing about their purpose. LoadViewportTypes gathers type ids in a variable called "dictionary". LoadSheetParameters and LoadScheduleParameters track parameter names in "hashSet", and their loop variable is just "item". Anyone reading or reviewing these methods has to work out what each collection holds. Rename these locals so their role is clear at a glance. Behaviour must not change: the same viewport types, sheet parameters and schedule parameters should come back, in the same order.

LoadViewportTypes builds a Dictionary<long, ElementId> keyed by ValueToLong(). It collects every valid type id from each Viewport's GetValidTypes(), then adds any ElementType that passes IsViewportType. The values are resolved back to ElementType, nulls are dropped, and the rest are ordered by Name. The local is called "dictionary", which names the container and not its contents. I'll call it typeIds, because it holds element type ids with duplicates removed by their long value.

LoadSheetParameters and LoadScheduleParameters follow the same pattern as each other. Each keeps a case-insensitive HashSet<string>, seeded with string.Empty, named "hashSet". Each iterates ViewSheet or ViewSchedule instances through a variable named "item". For every writable string Parameter whose definition name is not blank, the name is added to the set, and a list entry is created only when Add returns true. A second loop then walks definitions and uses the same set, so names already seen are not added twice. Because the set exists only to remember which names were seen, seenNames describes its job. The loop variables become sheet and schedule, matching their declared types ViewSheet and ViewSchedule.

I'm only renaming, not restructuring. The two parameter loaders are nearly identical and could share a generic helper, but that would change the shape of the code and mix a refactor into a readability fix. The same goes for turning the viewport dictionary into a HashSet or a LINQ Distinct. I leave those alone so every behaviour stays exactly as it is: the OrdinalIgnoreCase comparer, the empty-string seed in the set, and the iteration order that sets list order.

The main risk is missing a reference. Each method uses the set in two places, once in the Parameters loop and once in the definition loop, so I'll make sure both become seenNames. The dictionary is referenced in both population loops and again at the final .Values projection. Any of these left over would probably fail to compile, since the old names would no longer be declared, so the compiler will catch mistakes. I also need to check that the new names don't collide with other locals or fields in these methods, for example something already called "schedule" or "sheet" in the surrounding class. A local would shadow a field instead of failing, so this needs a look. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Other places in the file probably still use generic names. I'll keep this change limited to these three methods and not chase every occurrence.

Tests don't need new assertions, since nothing observable changes. If there are existing tests against a document fixture, they should still show three things. The viewport type list has no duplicates and is sorted by name. Sheet and schedule parameter lists contain each writable string parameter name once, with matching that ignores case. Blank names are still excluded. A build alone gives most of the confidence here.